In FehlerhafteModuleAufVerlaengernPruefen on UserDachZeichnung, the roof-type enum is written as plain Dachkonstruktion. This is ambiguous, or fails to resolve, now that the name can bind to more than one thing in this scope. The same thing happens with PVModul in other parts of this partial class and in the PV generator. Every use should point clearly at the intended roof-construction enum so the class builds reliably. The check of which modules can be extended must behave exactly as it does today.

The routine declares art_d_dach as Dachkonstruktion and sets it from bare members: UNBEKANNT to start, then BLECHDACH, SPARRENDACH or PFETTENDACH depending on the trapezoid-sheet flags and on r_aktuelleDaten.Dachart. The compiler resolves the short name Dachkonstruktion through imports and the enclosing namespace. That name probably now exists in more than one reachable namespace, or the import that supplied it is changing. Either way the reference no longer binds to the intended type without help. The companion edits spell out PVModul as Galnelio.Dachzeichnung.Controls.PVModul for the same reason.

I will write out the full name Galnelio.Typ.Dachkonstruktion at every use in this routine: the declaration, the initial value, each assignment, and the argument to Dachart.Equals. The Equals call matters most. It takes an Object, so a wrong binding there might still compile, compare against a value of a different type, and always return False. That would quietly send sparren roofs down the PFETTENDACH branch with an_EW_oder_Sparren False. An import alias would also work, but the sibling files use fully qualified names, so I keep to that for consistency.

The logic stays unchanged: trapezoid sheet goes first, then rafter roof, and everything else, UNBEKANNT included, is treated as a purlin roof. Other files that use the bare Dachkonstruktion probably need the same look. A test should confirm that a roof with Dachart SPARRENDACH still gives art_d_dach SPARRENDACH and an_EW_oder_Sparren True, and that a trapezoid-sheet setup gives BLECHDACH.